When ending an unloading on the mobile app, if the server refuses to close the trip (for example because another device already ended it), the app still says the unloading is finished and leaves the screen. It should show the server's message and keep the unloading open.

Today the end-of-unloading path asks for confirmation and then calls wsd.TripEndUnloading("", 0). It ignores the result, shows the END_OF_DCCH alert and navigates to OBCMenuViewModel with ClearStack. The method also ends with an unconditional return true. A refusal from the server is therefore hidden. The operator believes the trip is closed and is sent back to the menu. I'll check the return value. On failure I'll show wsd.LastResponseMessage in an alert and return false, so the user stays on the parcel list. I'll also make the final return reflect iRet == 0 instead of always true, so the other failure paths stop reporting success too.

The test should reproduce the race. It logs in, starts an unload on V200, validates and runs EndCommand. After the parcels-left message, it changes the fake server's trip state to "Unloaded". It then checks that the dialog text is exactly "Le voyage V200 est à l'état Unloaded" and that the view model is still ParcelListUnloadViewModel.